Reading a StarDT GML file fails when a geometry's gml:id is not a GUID, for example "L1", even though such ids are valid GML. Writing a file back also breaks in two cases: a cote with no angleRotation element, and an angle written under a culture such as fr-FR, which gives "12,5" and so a file that cannot be read back. Import should tolerate non-GUID ids, and export should handle missing angles and always write numbers in a culture-independent format.

In the mapping constructors, each Point or LineString geometry Id is built by calling new Guid(...) whenever the string is non-empty. Any gml:id that is not a GUID, such as "L1", throws a FormatException and aborts the whole read. I'll switch to Guid.TryParse with a fallback to Guid.Empty. That handles null, empty and non-GUID ids the same way, so the separate IsNullOrEmpty check is no longer needed. The same pattern appears in the sibling mapping classes for cables, nodes and containers, and they need the same fix. The geometry coordinates are still parsed as before, so only the Id falls back. A test should replace one gml:id with "L1" and check that the cable's LineString Id is Guid.Empty while its first X coordinate is still 651001.5.

In GetMembre, _Membre.Cote.AngleRotation.Text is assigned unconditionally, which throws a NullReferenceException when the source cote had no angleRotation element. AngleRotation.ToString() also uses the current culture. I'll guard against the null and format with CultureInfo.InvariantCulture. Creating the element when it is absent is another option, but skipping it keeps the output faithful to the input. A test should strip the angle from one cote, set another to 12.5, write under fr-FR, and check that reading back gives 12.5 and 0.